When two users open the same payment mode and both save, the second save currently goes through without complaint. Its changes never reach the database, yet the object picks up the other user's timestamp, so a later save could overwrite their edit. The stale save should be refused with a concurrency error, and the other user's edit should stay in the database.

The update script for PaymentMode already filters the UPDATE on PaymentModeId and Timestamp, so a stale save changes nothing. Nothing reports that, though. @OldTimeStamp is set straight from the incoming @Timestamp, so it always looks like a match. The next SELECT then copies the row's current Timestamp into @Timestamp, which is an InputOutput parameter. ExecuteNonQuery's result is ignored, and the C# side stores the returned value as the new Timestamp. The user sees a successful save, their data is lost, and the object now holds the other user's timestamp. Any later save would then match the row and overwrite the other user's edit.

I will load @OldTimeStamp from the row only when both the id and the timestamp match, so it stays null for a stale row. The later part of the script probably compares against it, and that part still needs a look. The main guard goes on the C# side: if ExecuteNonQuery reports zero rows, I throw DBConcurrencyException before the timestamp is written back. That count should only include the UPDATE, since variable-assigning SELECTs do not add rows affected. A deleted row is refused the same way. The test should load two copies, save one, save the other, and expect a DataPortalException whose BusinessException is DBConcurrencyException. It should also check that the stored description is still the first saver's.